The shared validation library that our forms use has renamed the members of its validation-kind and error-severity enums. The old names no longer exist, so the courier account form and several other views (print settings, payment types, GLS services, Allegro One account) fail to compile. Every call site needs to use the new names while keeping the same behaviour. Required fields must still block saving, and the optional sender local number must stay a non-blocking warning. Until this is done the administration module cannot be built or shipped.

The courier account form sets up its validations per courier type. For DPD PL it registers empty-text checks on login, password, the FID in the first additional field, and the sender's company, name, surname, city, post code, house number, street and email. It also has two lambda rules: one rejects an FID that contains letters, and the other rejects a phone number shorter than 7 characters. Poczta Polska checks only login and password. DPD BIS checks much the same sender fields, but its phone rule is a plain empty check rather than a length check. Every rule except the sender local number uses E_ErrorType.Error, and the local number uses Warning. The empty checks all use E_Validation.NotEmptyText.

These names are what break. The library now calls the empty-text kind TextEmpty, and the other views show the matching renames: NotNull becomes EditValueNull, and the blocking severity, spelled Error in some places and eError in others, becomes Critical. The new validation names describe the failing condition. That matches how the lambda rules already work: they return true when the input is invalid, as with `EditValue == null` or `Length < 7`. So NotEmptyText maps to TextEmpty, not to some inverted check, and the meaning of each rule stays the same.

I could add obsolete alias members to the enums so the old names keep compiling. I'd rather not. The old spellings were already inconsistent, as the mix of Error and eError shows, and aliases would keep that split alive and hide which call sites still use the old vocabulary. Updating the call sites directly is mechanical, and it leaves one spelling across the codebase. I also keep each rule's structure as it is. The DPD PL phone length rule and the DPD BIS phone empty rule differ, but that difference is outside this task, so I leave it alone.

I have to be exact about severity. Every rule that used Error becomes Critical. The two sender local number rules, in DPD PL and DPD BIS, keep Warning, because that field is optional and must not block saving. The FID letter check and the phone length check are lambdas, so only their severity argument changes. The resource messages and the controls they attach to stay as they are. I still need to confirm in the library that Critical blocks saving in the same way Error did. If it behaves differently, for example only colouring the field, the rename would quietly weaken the form.

The same renames are needed elsewhere. The print settings control and the payment-type view need the new severity. The Allegro One account view needs the null-check rename. The GLS additional-services control needs its service enum members renamed to the short codes PS, PR, SRS and EXC. Two files also need a `Resources` alias to the shared properties class so their message lookups still resolve. In one administration file the DPD parcel-type check relies on an enumeration namespace, and that file's using directives are being trimmed, so I need to check that it still compiles. The sections of this courier form below DPD BIS, such as EasySend MAJSTER, probably use the same old names and need the same treatment.

For tests, a DPD PL account with an empty login should produce DPDNoLogin at the blocking severity and should not allow saving. An FID containing a letter should produce DPDFIDNotNumber. A six-character phone should fail and a seven-character one should pass. An empty local number should give only a warning and should still allow saving, for both DPD PL and DPD BIS. Poczta Polska should flag only login and password. Above all, the whole solution has to build with no remaining references to the old enum members.